The spawn switch in GnomeManager records each gnome's position relative to its zone in two different styles. The SmallGnome case needs a comment to explain that its form gives the same result as the default case's. Both cases should read the same, without the explanatory comment, and the recorded positions must not change.

Right now the SmallGnome case adds the raw Vector3 difference between the gnome's transform position and smallGnomeZonePosition_TopView to gnomePositions. It carries a comment saying that the implicit conversion drops z, so the result matches the default case. The default case casts both operands to Vector2 before subtracting. Both forms give the same x and y, since subtraction works per component and the discarded z never affects them. The only problem is readability: two spellings of one operation, plus a comment defending the difference.

I'll write the default case the same way as the SmallGnome case and drop the comment, which is no longer needed once the two cases match. This relies on gnomeZonePosition_TopView being a Vector3, as its sibling probably is. If it were a Vector2, subtracting it from a Vector3 would be ambiguous in Unity and fail to compile, so I'll confirm its type. The middle case is left as it is. A test should check that the positions stored for default gnomes are the same before and after, and that a non-zero z in either position has no effect on them.